The MiscTrans UI tests each spell out the same toolbar choreography. To reopen a saved voucher by number, a test clears the screen with "Z", then sends "M", "U" or "V" with the TXTFASTxnID field. To save a voucher, it sends "N", then "C", then regex-parses the "Record N saved" message. This repetition buries the intent of each test and has to be copied into every new test. The tests should express these steps as single, readable intentions on the Site test driver.

The BRV test reopens the same transaction three times with a pair of calls: Toolbar("Z") to reset, then Toolbar("M" or "U", dict with TXTFASTxnID). The sibling CRV, BPV SO, Misc Add and View tests do the same for fetch and view. Several of them also do N, then C, then match "Record (\d+) saved" and assert success. I'll give Site an OpenRecord(keyField, value, Optional action = "M") that does the reset and the keyed action. I'll also add AddRecord(values) that saves a new record and returns the captured number, failing with the screen message if there is no match.

Taking the key field name as an argument keeps OpenRecord usable beyond TXTFASTxnID. Defaulting the action to "M" covers the most common call, with "U" and "V" passed explicitly. The not-found cases ("999999" must still yield "No record found for 999999.") go through the same call, so OpenRecord must not assert anything itself. In this file only the reopen pairs change. The first save keeps its own regex, because it asserts the id is non-empty and reads the saved id from the message. Tests that expect a validation error, such as "Select the Transaction Type of line 1.", keep their raw N and C toolbar calls, since AddRecord would fail on them. The existing assertions on lblfilename, the renamed file and the authorisation message stay as they are and should pass unchanged.